The E2S tests create a temporary folder for each test, copy the E2S example files into it, and never remove it. Repeated test runs leave more and more stray folders in the system temp directory. Each test's folder should be removed once that test finishes.

E2STests builds a random folder path in `carpeta` from Path.GetTempPath and Path.GetRandomFileName. The constructor then copies E2S.config, aport.txt, evalhid_q.txt and evalhid_inf.txt from ControlDatosLibTests.Datos into it. E2S.exe runs there and may write its own outputs. Nothing ever deletes the folder, so every test instance leaves one behind. The test framework is probably xUnit, since setup happens in the constructor. That framework creates a new instance per test and calls Dispose on classes that implement IDisposable. So the natural fix is to implement IDisposable and delete the folder there, rather than adding a try/finally to each test.

The delete has to be recursive, Directory.Delete with True, because the folder holds the copied files and whatever E2S.exe produced. One edge case is a test that leaves E2S.exe still running or holding a file open. The delete could then throw, so I should check that EjecutaE2S waits for the process to exit. A useful check is that `carpeta` no longer exists after Dispose runs.